The routine that loads offers for the quote, trade and delete pages is hard to read because its local names say nothing. Examples are `DbeillDict` (misspelled), `Browofffferlist2`, `Tz`, `las`, `iguana` and `ctt`. Anyone changing how offers are grouped, cached, filtered against what is on screen, or marked "all checked" has to work out what each collection holds first. I want these locals renamed so their roles are clear. Neighbouring handlers have the same kind of names and need the same treatment. Loading, caching and display must behave exactly as they do now.

Today the loader runs in three regions, one each for the quote, trade and delete views. Each region fetches offer rows through `RalmetecDao` (`GetRalmetecBrokerBillOffer`, the `...2` variant or the `...3` variant) and groups them by `Id` into a dictionary of lists. It then walks that dictionary. Where needed it creates a cached copy through `toOffer` with `Qty` set to "0", attaches the rebuilt details, and appends the result to one shared list, `Tz`. Inside `Dispatcher.Invoke` the trade and delete branches drop from `Tz` any offer already in `TransOfferList` or `DeleteOfferList`. Each remaining offer is recorded in the matching `Old*OfferDic`. The quote and delete branches also count details with `IsToExport` to set `IsAllCheck`.

None of that is hard, but the names hide it. `DbeillDict`, `DbeillDict2` and `DbeillDict3` read like a typo of the detail dictionaries beside them. `Browofferlist`, `Browofffferlist2` and `Browofffferlist3` are just the raw offer rows. `Tz` is the list of offers built in this pass. `las` is a freshly created cache entry, `iguana` is the loop variable over those built offers, and `ctt` counts ticked details. I plan to rename them to `DbillDict*`, `offerRows`, `transOfferRows`, `deleteOfferRows`, `loadedOffers`, `newOffer`, `loaded` and `tickedCount`.

The three regions are close copies of each other, so pulling them into one shared helper is tempting. I am not doing that here. They differ in small but real ways. The quote view always removes and replaces its cache entry, while trade and delete add one only if it is missing. The quote view has no "already shown" filtering, and the detail and offer queries take different arguments. Merging them would mix a behaviour change into what should be a change a reviewer can check by eye. A rename with no change to logic, ordering or conditions is the safer step.

The edge cases are all about scope. `loadedOffers` is one list shared by whichever branches run, and it is captured by the lambdas passed to `Dispatcher.Invoke`. Every use inside those closures has to change along with the declaration. The names I pick must not clash with locals that already share a scope, such as `OfferValueS`, `offerDetails` and `order`; I keep those unchanged. The comment that names `Tz` when it explains why shown offers are removed needs updating, or it will refer to nothing. The `foreach` over `loadedOffers.ToList()` must keep its `ToList()`, because the list is changed inside the loop.

The same cleanup applies next door. The row handler uses `lstfer` to find the grid's own object by `Id`, and the tab handlers use `tads` for the "my deals" flag passed to `refreshData`. The amount handlers use `y`, `q`, `ss` and `_sssInt` for the 10000 divisor. There I can also drop the throwaway local that only re-declares the divisor as a decimal and divide directly by the renamed constant. An `int` converts implicitly to `decimal`, so `decimal?` division gives the same result and the "亿" label does not change. I will look over those files again to be sure no other reference to the old names is left.

Because nothing but names changes, the first check is that the plugin still compiles. After that, loading each of the three views should show the same rows as before. New cache entries should still carry `Qty` "0". Trade and delete offers already on screen should not be added again, and `IsAllCheck` should be true exactly when every detail of an offer is ticked. For the amount labels, a selection totalling 25000 should still read "2.5亿".